This CSV rewards table loader, like the other CSV loaders it sits beside, logs an error when a row has too few columns or repeats an id, but then carries on and fails anyway. The failure lands in the catch block, which ends the whole load, so every row after the bad one is silently missing. One malformed or duplicated line in a data file should not wipe out the rest of the table. Wanted: the bad row is logged and left out, the first row with a given id is kept, and loading continues with the next line.

Right now each field read is guarded by a width check such as `if (3 >= arr.Length)` that only calls `Debug.LogError`. Execution falls through to `arr[3]`, which throws on a short row. The catch then reports the row and the 1-based `nCol`, and the load stops there. The duplicate check works the same way. It logs "The id {0} is duplicated", then `m_kItems.Add(item.id, item)` throws on the existing key, and again the catch ends the load. The comments in the code say this directly: the checks only log, and the later rows are not read.

So the checks detect the right conditions, but none of them changes control flow. The fix is to make every check abandon the current row and move on. The loop is driven by `line`, with `nRow` counting rows, and the normal tail of each iteration reads the next line and advances. An early `continue` has to do the same two things first, calling `sr.ReadLine()` and incrementing `nRow`. Without that, the loop would spin forever on the same line, or the row numbers in later log messages would drift. I put the advance-and-continue inside each existing branch rather than adding a single width check up front. That keeps the per-column layout this loader and its siblings already use. I also considered switching to `m_kItems[item.id] = item`. It would stop the throw, but the last duplicate would silently win. Skipping keeps the first row, which is the behaviour I want and matches what I'm doing in the other loaders.

Edge cases: a row short at any position is dropped whole, even if its earlier fields parsed, because the half-filled `item` is never added. A row that passes all seven width checks but repeats an id is dropped, and the earlier entry stays untouched. The column-count message stays an error log, so bad data still shows up. This work covers short rows and duplicate ids only. A value that `Convert.ToInt32` rejects still goes to the catch as before.

The same pattern appears in the other CSV loaders: `CSVResProductFight`, `CSVLoading`, `CSVResProductTaskCondition` and `CSVRobotChange`, each with its own reader and row-counter names. They get the same treatment, plus any further generated loaders with this shape. The outdated comments describing the throw-and-stop behaviour need rewriting in every one of them, so they don't contradict the new flow.

A test should load a file with a valid row, then a row with too few columns, then a row duplicating the first id with different values, then another valid row. It should check three things. The final valid row is present. The duplicated id maps to the first row's values. Any error logged after a skipped row names the correct line number.